Several test classes each keep their own copy of the screen-centre point and the mouse press/release helper, and one has its own tap helper. These copies can drift apart. The test suite should have one shared definition of how a player drives the mouse.

Today PuzzleItemBaseTests declares a private static Centre at (512, 384, 0). It also has a Mouse helper that sets the mouse position, sets button 0 up or down, and runs one frame of 0.02. InputTests and PuzzleItemTests carry the same pair. InventoryHintTests has its own Tap, which does a press frame and then a release frame. PuzzleItemTests also redefines Body, which duplicates the one in RoomScene. I am moving Centre, Mouse and Tap into one public static class for pointer input. Each test file then brings it in with a using static directive, so call sites like Mouse(Centre, true) keep compiling unchanged. I prefer this over a shared base class because the test classes don't otherwise share state.

In this file the work is only to delete the local Centre and Mouse and add the using static directive. I have to check for name clashes. No member left in PuzzleItemBaseTests may be called Centre, Mouse or Tap, or it would hide the imported ones. The tests themselves should behave exactly as before. The whole suite passing unchanged is the check: frame timing and button index stay identical.